Several failure paths in the update manager misbehave. Ignoring a message or download writes the ID to a settings file relative to whatever folder the program was launched from, so the choice is lost when it is started elsewhere. A file in the download list that fails mid-transfer leaves a bad file behind and is never reported. A failed spreadsheet download is treated as a success. The connection warning is raised off the form's thread, and a directory-creation error shows a garbled message and then carries on. Failures should be reported clearly and leave nothing behind.

Today the ignore handlers append IDs with File.AppendAllText(Global_Class.m_ConfigFilename, ...). That name is relative, so it resolves against the current directory, not the program's folder. When the program is started from somewhere else, the IDs land in a stray file. checkUpdateIDAlreadyPresentInconfigFile then probably never finds them. I will build the path from Application.StartupPath in both append calls. The reader probably already looks beside the executable, but I still need to confirm that so both sides agree. A test should set the current directory to the temp folder before starting the window and check that ignored items stay ignored.

client_DownloadFileCompleted ignores e.Error and goes straight on to DownloadFile(). A 404 or 500 therefore leaves whatever WebClient created under fbd.SelectedPath + "\\" + Global_Class.m_versionFileName. It is also counted as a normal download. When e.Error is set, I will delete that file, increment Global_Class.m_iAlreadyDownloadedFiles the same way a skipped file is counted, and report it with "File: <name> could not be downloaded. " followed by the error text. Then I will still call DownloadFile() so the rest of the queue continues. I would rather count the file than abort the whole batch, because one missing patch should not block the others. A test should list a file the site does not serve, tick it, and download. The message should start with "File: patch93.zip could not be downloaded." and the file should not exist afterwards.

The spreadsheet completion handler has the same gap. It checks for cancellation, then falls into the else branch that looks for Excel by its ProgID and proceeds as if the file arrived. I will add a branch for e.Error that shows e.Error.Message and resets the cursor. The test can use a local listener that answers HEAD with 200, so the availability check passes, and answers the GET with 500. Exactly one message should appear: "The remote server returned an error: (500) Internal Server Error." The link should also become enabled again. Whatever re-enables the link on this path still needs a look.

In the connection check, the catch block runs on the worker's thread. From there it shows a message box and sets this.ActiveControl, and touching the form off its own thread is wrong. I will marshal both through this.Invoke with a MethodInvoker. The startup condition stays as it is, so nothing is shown when bIsUpdateManagerInitializedFromToolStartup is true. I chose Invoke over BeginInvoke so the warning is shown before the method returns its result. The risk is a deadlock if the UI thread ever blocks waiting on this worker, so I should check how the worker is started and awaited.

The config-reading method creates an XmlTextReader and closes it by hand on each return path. Any exception from Read leaves the file handle open. I will wrap the reader in a using block and keep the existing returns and Close calls. The first-matching-element behaviour stays unchanged.

Finally, the directory-creation catch calls MessageBox.Show("Directory creation process failed: {0}", ex.ToString()). That passes the exception as the caption, so the {0} is never filled in. It then falls through and starts the download into a folder that does not exist. I will format the string properly, and after resetting the cursor I will return.